The level editor's code for attaching a gravity field to a selected NPC uses a throwaway local named `asdf` as its "did the cursor land on a field" flag. This happens in three places: the A/X binding, the B/Y binding, and the click path. Anyone reading the code has to work out what the flag means. I'd like the flag to have a name that says what it tracks, so the three blocks read clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also removes redundant casts and temporaries elsewhere in the game.

The editor has three blocks for assigning gravity fields. Each one runs only when `typeselected == 11` and the selected NPC's `id` is 1. The key- and pad-driven blocks also require the mouse Y to be at least `50f + leoffset.Y` and `lastselected >= 0`. Each block sets a local bool to false, then loops `tmp` over `world.numberofgravfields`. For every field whose `rect` contains the mouse point shifted by `world.offset`, it writes that index into one slot of the NPC's `gravfield` array (slot 1 for A/X, slot 2 for B/Y, slot 0 for the click path) and sets `on` and `active` to true. If no field matched, it turns `on` and `active` off for that slot. The bool is nothing more than a "hit a field" marker, and calling it `asdf` hides that.

I'm renaming it to `found` in all three places. I considered pulling the three copies into one helper that takes the slot index, since the code clearly repeats itself. That would change control flow and touch more lines than a readability pass should. I'd rather keep this purely cosmetic, so it's easy to check by eye and can't alter behaviour. A follow-up can do the consolidation separately.

Because each `found` is declared inside its own `if` block, the three declarations don't clash, just as the old `asdf` ones didn't. I should check nothing else in those scopes is already named `found`. One quirk stays as it is: the loop doesn't break on the first match. If rects overlap, the last matching index wins, and renaming the flag doesn't change that. The cast to `byte` on `tmp` and the shared loop variable `tmp` are also left alone. The same cleanup pass elsewhere drops a redundant `(StorageDevice)` cast on `EndShowStorageDeviceSelector` and inlines two `TimeSpan` temporaries into the `TotalGameTime.TotalMilliseconds` checks. Those edits are equally behaviour-neutral and need no change here.

No new test is strictly required for a local rename; compiling is the main check. If editor tests exist, the useful cases are these: with the mouse over a field, pressing A (or X) sets slot 1's `id`, `on` and `active`; with the mouse over empty space, slot 1 is cleared; B/Y and the click path do the same for slots 2 and 0; and with overlapping fields, the highest-index match is assigned.